The generated XUI code for this screen (the popup box, the Rocky, Flurry, Avalanche and Blizzard portraits and their name labels) does not match the runtime's own sprite-sizing and text-style types. Sprite sizing uses a "flipped source size" mode, and the labels' style is built by casting FlatRedBall's DrawableBatch text-style flags through int. Across the other generated screens, cinematics and objects, the same two settings are written with several unrelated enum types. I want every generated file to use the runtime's single sizing and text-alignment vocabulary, so the screens build and lay out predictably.

Right now each image on this screen sets its sizing through Slush.XuiRuntime.SizeMode.FlippedSourceSize. That covers img_popup_box and the four portrait sprites img_rocky_portrait, img_flurry_portrait, img_avalanche_portrait and img_blizzard_portrait. Each of the four labels, txt_rocky, txt_flurry, txt_avalanche and txt_blizzard, gets its TextStyle from FlatRedBall.Graphics.Text.DrawableBatch.TextStyles.Centered OR'd with Shadow, cast to int and back. The sibling generated files do the same job with different types again: FlatRedBall.Sprite.SizeModes, XuiSprite.SizeModes, FlatRedBall.Graphics.BitmapFont.TextStyles, and raw casts to XuiText.TextStyles. There is no single vocabulary. A cast between unrelated flag enums only keeps the bit pattern. Nothing guarantees that "Centered" in one type means centred alignment in the XUI text runtime.

The cause sits in the generated output. Every file picked its own idea of what a sizing mode or text style is. The fix I want is for all of them to go through the runtime's sizing enum and the XUI text-alignment flags. I am not adding translation shims for each foreign enum. Shims would keep the int-cast pattern alive and would hide mismatches rather than surface them at compile time.

For the sprites on this screen, the right mode is probably FitToContainer. The portraits declare an explicit Width and Height of 190. Their atlas rectangles are 205 by 205, so the intent is to draw into the declared box rather than at source size. The popup box uses the same position, pivot and 171 by 151 atlas rectangle as the pause popup in the sibling screen, and that popup moves to FitToContainer as well. Keeping the two identical avoids them drifting apart visually. The cinematic text backgrounds move to FillScaled and the popup to Stretch, so FitToContainer is a deliberate choice for this screen, not a blanket replacement.

For the labels, the old intent was horizontal centring. I express that as AlignCenter combined with AlignTop, so vertical placement is explicit instead of whatever default the old cast produced. The old value also carried a Shadow flag. The new style keeps only alignment, so the shadow is not carried over. I need to confirm in a visual pass that the 18-point names still read well over the portraits, and handle any drop shadow separately if it is still wanted. XuiTextStyle is referenced unqualified here, unlike the fully qualified sizing enum. That means the file needs a matching using directive, which still needs a look.

Other files need the same treatment, since the build only settles once every generated file agrees. The cinematics file needs new sizing modes and brush flags, the collectable object needs new sizing, text style and sound keyframe states, and the pause screen needs new sizing and brush flags. Its TextStyle becomes a bare 16782356, which depends on what the property accepts and is worth checking. The generator templates that emit these lines probably need updating too, or the next regeneration will bring the old types back.

A test should build the generated code and construct this screen. It should then assert that the popup and all four portraits report FitToContainer. It should also assert that each name label's style is exactly AlignTop combined with AlignCenter, with no leftover bits from an int cast. A layout check that each portrait renders at 190 by 190, regardless of its 205-pixel source region, would pin down the sizing behaviour. Adding a screenshot comparison would catch the lost shadow on the labels.